The GEDCOM write-result test is still skipped with an ignore note, so nothing checks that an exported family tree file is correct. It should compare a fresh export against the prepared template "Vorlage.ged", line by line, ignoring only the export date and time. It should also show that an export written over an older, longer file leaves none of the old content behind.

TesteSchreibergebnis carries an Ignore attribute. Its note says two things are missing: the GEDCOM exporter has not been moved to the new StammbaumTraversion, and the template file has not been created. The exporter side is being fixed alongside. It now uses the tree's ElementOptionen and NeuePersonGefunden, skips UnbekanntePerson, and opens the file with Create instead of OpenWrite, so the file is truncated. That means the test can now run against a template named Vorlage.ged.

The test should first fill "ergebnis.ged" with 5000 'x' characters, then export a Stammbaum rooted at person into it. That checks the truncation: if old bytes survived after TRLR, the line count or the last lines would not match. I compare line counts first and then each line. Template lines starting with "1 DATE" or "2 TIME" are skipped, because those hold the export timestamp and change on every run. The catch is that this prefix filter also skips any other "1 DATE" line in the file. Marriage dates are "2 DATE" under MARR, so they are still checked. Each failure message names the line number.